The test helper that places characters at a private spot currently sets each one's stamina straight to its maximum. That skips the game's own regeneration, so tests start from a state real play never reaches. Fresh characters should instead recover stamina the way the server normally does. Then tests exercise the real regeneration path and stay valid if that logic changes.

Today `Alone` moves each client's `PlayerMobile` to a spot derived from the first client's `CharID`, with one row per index. It then writes `pm.Ausdauer = pm.AusdauerMax`. That forces a state by hand instead of letting the server reach it. I'd rather let the regeneration timer do the work. The `Elapse` helper already fast-forwards timers: it finds running timers whose `ToString()` contains an owner name, sets their private `m_Next` to now, and calls `Timer.Slice()`. It only takes a `Type` and matches on `FullName`, though. The regeneration timer is probably a nested or private class whose string form contains "Server.Mobile.Regenerate", and there may be no convenient public `Type` to pass for it.

So I'll split `Elapse` into a string overload that does the matching, and keep the `Type` overload forwarding `owner.FullName`, so existing callers behave the same. `Alone` then only moves the mobiles and calls `Elapse("Server.Mobile.Regenerate")` once after the loop, which covers every client. One slice gives one regeneration tick, not necessarily full stamina, so the doc comment should say "some stamina" rather than "rested". It's worth checking that the matched string really appears in that timer's `ToString()`. If it doesn't, nothing fires and stamina stays at its starting value. Tests that relied on full stamina may need a look.